On Mono, a DataGrid that is rebound or emptied does not respond properly to clicks afterwards. Clicking a row in a freshly loaded position list, or after deleting the last selected document, leaves the wrong row current. Clicks should select the clicked row.

The grid bugs only show up when a user actually clicks with the mouse. Setting CurrentRowIndex in code goes around the path that breaks. Calling Control.OnClick through reflection, as the test helper does today, also misses it, because DataGrid reacts to mouse down and mouse up, not to Click. So tests need a helper that clicks a cell. It takes the grid and a row number, gets the first cell's rectangle from GetCellBounds(row, 0), and builds a left-button MouseEventArgs a couple of pixels inside the cell. It then calls the non-public OnMouseDown and OnMouseUp by reflection on the DataGrid type.

Other tests build on this helper. One loads two positions, clicks row 1 and expects the position with quantity 2. Another deletes the selected last row of the list, clicks row 0 and expects the remaining document to be current. The fixes those tests check are probably in the grid extensions, UnSelectAll and a guard for empty lists in SelectFirstRow.